When a downloaded update's setup fails, the user cannot get that version again. The launcher leaves a failed result behind and the failure popup appears, but every later update check downloads nothing. The installation stays on the old version until someone cleans the install folder by hand. After a failed setup result has been taken in, the next update check should treat the newer version as not yet downloaded. It should fetch it again and offer it as available. Users should never have to fix the install folder themselves to retry an update.

Today the update check in DirectoryListWindowViewModel looks for GALDAVIKSetupResult.txt in InstallFolder. If the file is there, the check reads it, and "0" opens UpdateSucceededPopupIsOpen while anything else opens UpdateFailedPopupIsOpen. Nothing else is reset. After a failed setup the launcher leaves the result file (for example "1603") and renames Belegtransfer5.exe to Belegtransfer5.bak. GALDAVIKNdv.txt is left in place and still names a waiting setup. The download step therefore still treats that version as already fetched, and it never downloads it again.

The fix belongs at the point where the result is first taken in. By then the setup is over, so the install folder no longer holds anything worth keeping. I call UpdateUtil.ClearInstallFolder there. After that, the next CheckIfNewVersionExistsAndDownload compares only against the installed version and downloads whatever is newer, whether the setup failed or succeeded. "First taken in" means neither the succeeded popup nor the failed popup is open yet. I guard on that condition so that a check running while the popup is still showing does not clear the folder a second time. I prefer this to a special rule inside the download logic for "a .bak exists" or "the result is not 0". Clearing the folder is the simpler rule: once the setup is finished, the marker is stale whatever the outcome was. It also keeps the download code unaware of the launcher's leftovers. I still need to confirm exactly what ClearInstallFolder deletes. In particular, if it removes the result file, the popup logic is probably not triggered again on the next check.

While I am in this class, I am also moving the copies of Set<T> from the view models into the shared base class, next to OnPropertyChanged. That base version returns a bool, and each view model drops its own copy and its CallerMemberName using. Every caller that still relies on a local copy needs a look.

The stub update server's data now names latest 5-0-0-12 instead of 5-0-0-1. The existing expectations change to "05-00-00-12", including the theory case for an equal installed version. A two-digit last part probably exercises the normalization better.

The new test should reproduce the launcher's leftovers after a real first download: a result file with "1603" and the .exe renamed to .bak. It then builds the view model with minimal services and NormalizedInstalledVersion "04-09-01-29". It runs StartTaskCheckingOnSoftwareUpdates and waits with SpinWait up to 10000 ms for UpdateFailedPopupIsOpen. It runs the check again and waits for UpdateAvailablePopupIsOpen. Finally it asserts that the downloaded version is "05-00-00-12" again.